The PostgreSQL script handling still reads as if it were MySQL. The quoting flag in the placeholder conversion is named after backticks, although it controls double-quote identifier quoting. Comments around script cleaning also claim behaviour that may no longer hold. Names and comments should describe what the code actually does.

ConvertParamsToPlaceholders takes a boolean named hasBacktick. When it is true, the method wraps identifiers carrying the fQQ prefix in double quotes, and the regex skips any that are already double-quoted. Backticks play no part in it, which is PostgreSQL quoting. The name probably carries over from MySQL-style handling and misleads anyone reading the call sites. I'll rename it to hasQuotes and leave the regex and the method's behaviour alone, since nothing about the output is wrong. Callers that pass it positionally need no change, but any named-argument uses, and whatever computes the value elsewhere, still need a look.

The comment before CleanScriptForStorage says it removes comments but keeps description info. I can't vouch for that from this call site, and the parser may be changing alongside, so I'll cut the comment down to what the call plainly does. A test should confirm that fQQ identifiers still come out double-quoted exactly once when the flag is set.